The EASY level keeps its creep wave sequence in its own private copy instead of the shared level state that the other levels use. Base-level behaviour that reads that shared state may then see no sequence, or a different one, on EASY. EASY should behave like every other level, keeping its weaker creeps and doubled bounties.

EasyLevel derives from BaseLevel but declares its own private creepWaveSequence. It lazily builds a DefaultCreepWaveSequence with life multiplier 0.5f and bounty multiplier 2f in it. BaseLevel already has a protected field, fw, for the sequence built on the first call to GetCreepWaveSequence. TrojanSwarmLevel and BaseLevel's own virtual method both cache into fw. On EASY, fw stays null. GetParTime goes through the virtual getter, so it is fine. Any base code that reads fw directly, probably IsFinished or save and restore, would see nothing on EASY. It still needs a look.

I will drop the private field and build and return fw in the override. That keeps the lazy "build once, reuse" pattern and the 0.5/2 multipliers. A test should play EASY and check that the first wave is "1/50\nVIRUS", that three rechargers are available, and, if feasible, that the level finishes once every wave has been sent and every creep has been killed.